The combine-form action 预制构件, like its sibling actions, still imports the QDBusiness.Sample namespaces and has no action body. It should build without that business-layer dependency, and running it should fail clearly rather than appear to do nothing.

Today 预制构件 derives from XmOperation with an empty body. It pulls in four QDBusiness.Sample namespaces: HLCatalog, the root namespace, HL, and FacadeItem.QDUtils. Nothing in the class uses them. They only keep the view-share project tied to that business assembly, which we probably want to drop from this project. An empty class also tells a caller nothing. If XmOperation's DoAction is abstract, the class may not compile at all. If the base provides a default, the action quietly does something generic.

I will remove the QDBusiness.Sample usings and add System. I will then override DoAction(XmOperationArgs) to throw NotSupportedException, so anyone who triggers this action gets an explicit error. I am not trying to reimplement the behaviour here. The other usings, Common, Forms, DataCenter and Model, stay as they are. The same treatment goes to the sibling actions, such as 文件调整, 砼换算 and 定额叠加. I still need to check that no other file in the project uses these namespaces. A test should build the project without the business reference and assert that DoAction throws NotSupportedException.